The climate-history builder names its list of in-window samples `window_`. The trailing underscore is odd and says nothing about what the list holds. Other files in the Energy engine are being tidied for readability at the same time. This local should get a clear name that says what it holds, with no change in behaviour.

The method filters the incoming samples, treating null as empty, to those with `Utc` between `from` and `now` inclusive, and holds the result in a list called `window_`. That list is used twice. First it supplies the thermostat ids, which are merged with the known thermostats, made distinct and ordered. Then each id takes its own samples from it, ordered oldest first. The name with a trailing underscore reads like a placeholder or a workaround for a clash, and it says nothing about the contents. `inWindow` states what the list is: samples that fall inside the requested window.

This is a pure rename, so I only touch the declaration and its two uses. I leave the filter bounds, the id merging and the `range == "24h"` branch alone. Nothing outside the method sees this local. The existing climate-history tests should pass unchanged, and a test that a known thermostat with no samples still gets an empty series is worth keeping.